The activity's forecast-time dropdown is held in a public field called `routeSpinner`. It has nothing to do with routes. It is filled with epoch values, and every read of its selected position indexes into `WXclass5.epochs`. Because the same screen also handles waypoints, the name misleads anyone reading the arrow handlers, the ItemSelected handler or the data-loading code into thinking it picks a route. I want the field named for what it holds. Nothing the user sees should change: the same dropdown, the same selections, the same step-back and step-forward behaviour.

The field is bound to `Resource.Id.PART1spin1` and gets `adapter11` as its adapter. That adapter is filled in a loop that adds `epochvalue` entries. After that, every use of the field goes one way: read `SelectedItemPosition`, then pass it to `WXclass5.epochs.ElementAt` to set `selectedEpoch`. That happens in the `b4` click handler, in the ItemSelected handler that drives the cross-section calculation, in both arrow handlers, and in the block that parses `FromPoint` waypoints into `wps` and reads the position into `tmpvalue`. The field is an epoch selector in every role. The name `routeSpinner` is just wrong, and it gets confusing right next to `wps`, which really is route data.

I'm calling it `epochSpinner`. That matches the `selectedEpoch` field it feeds and the `WXclass5.epochs` collection it indexes. I considered renaming the layout id `PART1spin1` too, but that means touching the layout resource and the generated `Resource` class. It has no bearing on the confusion in this code, so I'm leaving the id as it is and changing only the C# identifier.

This is a mechanical rename with no behaviour change. The declaration, the `FindViewById` assignment, the adapter assignment and every `SelectedItemPosition`, `SetSelection` and `Count` access all move to the new name together. The logic around them stays as it is. In the back-arrow handler, position 0 stays at 0 and any other position steps to `yui1-1`. In the forward-arrow handler, a position at or beyond `Count-1` stays put and any other position steps to `yui1+1`. The `count>0` and `wps.Count>1` guards in the handlers are unchanged as well.

The field is public, so anything outside this class that names `routeSpinner` would break. I believe nothing else refers to it, but I still need to search the project to confirm before relying on that. The compiler will catch any reference I miss, since a stale name simply won't resolve. Layout XML can't refer to a C# field name, so resources aren't affected.

The comments near these handlers talk about the spinner's selection events, `SetSelection` raising ItemSelected, and the field `selectedEpoch` being hidden by a local. None of them mention the field by its old name, so none need rewording for this rename. Whatever those comments describe is outside the scope of this rename. I'm not changing any of that logic here, because mixing a rename with a behaviour change makes both harder to review.

For verification, the main check is that the project builds with no leftover references to the old name. Beyond that, a manual or instrumented test should confirm that nothing changed at runtime. Choosing an entry in the dropdown should set `selectedEpoch` to the matching element of `WXclass5.epochs`. The back arrow should clamp at the first entry and the forward arrow at the last. The `b4` confirmation dialog should report the same epoch the dropdown shows.